When I open a search hit, the highlight on the book page often doesn't appear, apparently because the page image isn't fully loaded yet. Hits found inside notes are also being marked on the page text. Page hits should show reliably once the page is ready, and note hits only in their note.

Today ShowSearchHighlight returns early while SearchTextBox.myHighlight is set but the page or layout isn't ready, and it deliberately leaves myHighlight in place so a later call can retry. Nothing reliably makes that later call, though. The natural moment is when the shown page finishes loading its full image. That happens at the points where ew4r324dsfsd.dfg435fdgdf43 and dgf43543fdgfdf are reset to false, and those points sit in several image-update paths. Rather than copy the same check into each one, I'll add a small helper that retries the pending hit. It should fire only when the pending hit's BookID matches ew4r324dsfsd.dsf3r3d and its PageNum equals dfg43dfg4534dfg as a string. Before retrying it calls UpdateLayout so geometry is current, and each image-update path calls it after the flags reset.

Separately, a hit whose IsNoteHighlight is true belongs to a note. ShowSearchHighlight should return at the top for it and never try to match page text. A test should check three things. A pending page hit appears after the full image loads. A hit for another book or page stays pending and is not drawn. A note hit never marks the page.